The `Speed` unit values are spelled inconsistently across the codebase. The model tests refer to upper-case `MPH` and `KNOTS`. The repository that builds an `AircraftConfiguration` from stored settings uses `Knots` and `MilesPerHour`. Callers cannot rely on one spelling, and code written against one form breaks against the other. Each unit should have a single, conventional name used everywhere, with speed conversion behaving exactly as before.

Right now the `AircraftConfiguration` tests set the `KNOTS` property to `Speed.MPH` or `Speed.KNOTS`. The repository mapping sets it to `Speed.Knots` when the stored "KNOTS" key is "1" and otherwise to `Speed.MilesPerHour`. That means four spellings for two units. I want one name per unit, written in ordinary .NET PascalCase: `Knots`, which the repository already uses, and `Mph`. I prefer `Mph` over keeping `MilesPerHour` because it matches the short form the tests already use and stays readable next to `Knots`. I don't want aliases with the same underlying value. Two names for one unit is the confusion I'm trying to remove, and it makes switch statements and display code ambiguous. The `KNOTS` property on the model keeps its name. Only the enum values it takes change.

In this test file I only rename the enum references. The expectations stay the same. With `Mph`, "120" converts to 138. "120k" ignores the trailing text and also gives 138. "120 - 120" and "120.0 - 120.0" become "138-138" with no fraction. With `Knots`, VX stays exactly as entered. These tests pin down that the rename leaves conversion untouched. The repository's false branch also moves to `Speed.Mph`. Any other uses of the old names probably need the same update and still need a search.